Iris keeps its own command palette service, separate from the Aldania framework's palette, so there are two parallel implementations to maintain and keep consistent. Iris should use the framework's palette, with its navigation commands still available and each page reachable by a keyboard shortcut.

Today the palette registration extension registers Iris's own CommandPaletteService as scoped. It then adds ICommandProvider implementations such as NavigationPaletteCommandProvider, which the service resolves together. The framework now ships the same concept: ICommandProvider, plus a CommandPaletteService that queries every provider and groups results by Group. Keeping a second Iris service means two types with the same role. The providers and the panel would also have to agree on which one they use.

I'll replace the Iris registration with a direct call to the framework's CommandPaletteRegistrationExtensions.AddCommandPalette, which also brings in its platform detector. The call is static rather than written as an extension, probably because Iris's own method is also named AddCommandPalette, so calling it in extension form would be ambiguous. The navigation provider now implements the framework's ICommandProvider and stays registered under it.

Elsewhere, the panel and host import the framework namespace. The components registration calls AddCommandPalette and binds one key per page in Pages, Alt plus a digit key starting at Digit1. A test should confirm that resolving CommandPaletteService gives the framework type and that its results include the navigation commands.